The More page no longer compiles. It still imports the old LorsaBex.Maui.Services and LorsaBex.Maui.UI namespaces, and it builds its rows with named arguments like IconChip:, Badge: and OnTap: that the shared row and chip controls do not accept. The Settings, Updates and Logout rows should appear and behave as before: the same icons, the updates badge shown at the end of its row, and the same navigation and logout actions.

MorePage builds three ListRow instances: settings, updates and logout. Each one gets an IconChip and a tap action through named arguments. The updates row also hands its badge host over as Badge:. The shared controls now live in the hub's own namespace, so the two LorsaBex.Maui usings point at code the page no longer uses. The ListRow constructor names its parameters in camelCase: the leading visual is leading, the trailing content is trailingView, and the action is onTap. The old PascalCase names no longer bind. Other call sites follow the same pattern. BusinessesPage now passes iconSize to IconChip and accentStrong to EmptyStateView, and OnboardingPage switched from MaterialIcons to Icons.

I could rewrite these calls positionally, the way BusinessesPage does with its long list of nulls. But named arguments keep the three rows readable and protect them from the parameters being reordered later. So I only rename them: IconChip: becomes leading:, Badge: becomes trailingView:, and OnTap: becomes onTap:. I drop the stale usings. The glyphs, colours and chip size of 44 stay as they are, and so do the "settings" route and LogoutAsync. I still need to check that trailingView accepts the badge host view as a View and places it at the end of the row the way Badge: did. A test, or at least a build and a look at the page, should confirm that all three rows render with their icons, the updates badge appears, and tapping each row routes correctly.